The upload service class is harder to read than it should be. The API token field has a cryptic abbreviated name, the loop that attaches photos uses a throwaway variable name, and the base address is built through a pointless string formatting call. Tidy these up so the intent is obvious to the next maintainer, without changing what gets sent to the server.

Right now `ApiService` keeps the token in a static field called `tkn`. It builds `client.BaseAddress` by passing `Constants.ApiURL` through `string.Format("{0}", ...)`, which just returns the same string. In the loop over `imageStreams`, it names each part `name2`. That name collides in spirit with the `name` parameter that goes into the "name" form field, so a reader can easily assume the two are related when they aren't. The loop also wraps that variable in `$"{name2}"`, an interpolation that does nothing.

I'll rename `tkn` to `apiToken`, pass `Constants.ApiURL` straight to `new Uri`, and call the loop variable `fieldName`, because it serves as both the multipart field name and the base of the file name. Where the interpolation was only a copy, I'll pass the string directly. The ".jpg" interpolations stay, since they actually build something. The form field names ("token", "image_1" and on) and the file names must stay exactly as they are, since the server depends on them. The only user of `tkn` I know of is the token `StringContent`, and since it has no access modifier it is private, so only `ApiService` needs checking before renaming it. No new tests are needed because behaviour doesn't change. If an upload test exists, it should still check that the field names and file names come out the same.